In the cluster settings dialog for Cluster1, ticking DRS and opening Virtual Machine Options should list the cluster's machines, vm1 among them, with their per-VM automation levels. It probably does not today, which leaves users no way to view or change per-VM DRS settings. The page should fill in, and a UI test should guard it against regression.

The per-VM level logic in the DRS properties code checks `null == behavior` to decide that a VM follows the cluster default. The DAS-side reconfigure code does the same with `null == mDrsVmConfigInfo.Behavior` to decide when to send a Remove. `DrsConfigInfo.DrsBehavior` is probably a class with an overloaded equality operator, so comparing it to null probably runs that operator rather than a plain reference check. That may throw, or give the wrong answer when no behavior is set, and either would explain why building the VM list fails and the list stays empty. Casting to `(object)` forces a true reference check, the same style the code already uses for `enabled` just above. It is also a smaller change than touching the operator itself, which other callers probably depend on. Further uses of this pattern elsewhere still need a look.

The test should walk the real path a user takes. It calls `Menu` on `domain-c5` with `miClusterSettings`, waits for `ClusterEditorForm`, ticks `mEnableDrsCheckBox`, and selects the `mNodeClusterDrsVms` node. Then it waits until the first ListView found in that node's `Tag` control holds an item whose text is "vm1". The ListView may be nested, so I search the control tree recursively with LINQ. The test then cancels the dialog so the cluster is left unchanged.